The offline competition job test does not reach the recorded opponent the way a player does. It fabricates an entry and opens the offer menu directly. It should instead buy a grandstand level and a Skill Boost through the shop, wait, and see the backend's "Recorded Rival" offered. Today the shop-navigation helper that this needs is private to the shop tests.

Right now `ShowEquipment` is a private method of `ShopJobs`. It presses through the start menu to the shop root, then to the equipment menu. There it finds the `MenuEquipmentRowController` whose equipment id matches, clicks it, and asserts that the equipment info menu opens. I am rewriting `PlayJobs.Job08` so the player buys "grandstand_HEL" and "skill_boost" through that same path, so `PlayJobs` needs the helper too. Copying it would leave two navigation sequences that drift apart. Since both classes derive from `JobTest`, I'll move it there as a protected method and delete the `ShopJobs` copy.

In the base class I need `System.Linq` for `First`. I also need to write `UnityEngine.Object` explicitly, because the `System` using there would make a bare `Object` ambiguous. `First` throws if no row matches, which fails the test loudly enough. The helper assumes the start menu is already showing, so Job08 asserts that before each call. The existing shop tests should keep passing unchanged.